The imported control-manager field in ModuleManager is named `aUVManager`. The name is awkward and does not match how the code talks about it; the log text already says "ContolManager". The field should get a clear, consistent name so that the code and its doc comment read naturally.

ModuleManager holds an [Import] field of type IAUVControlManager named `aUVManager`. The STOP-module path logs under "ContolManager" and then calls `aUVManager.StopModule(task.TargetModule)`. The constructor's doc comment names the field when it warns that the worker thread starts before composition, so reports queued before imports are set could reach handlers that use logger and this field. The odd casing makes both the call site and the comment harder to read. I'll rename the field to `controlManager`, which matches its type and the log label.

This is a pure rename. Behaviour stays the same: the field is still private and still marked [Import], and MEF matches on the type, not the field name. I'll update every reference in the file, which means the StopModule call and the doc comment. Other usages in the file still need a look to be sure none are missed. I'm leaving the misspelled "ContolManager" log text and the constructor's early-start issue untouched. A build confirming no stale `aUVManager` references remain is the main check.